The offset-update code in ScriptTools stores seek positions in single-use local variables (for example `offset`, `start` and `offReader`) and then assigns them to the stream position on the next line. This adds noise to already dense map-editing routines. I want these spots simplified so the code reads more directly, with no change to what is read or written, or where.

In the routine that shifts chunk numbers after syntax data grows or shrinks, the loops over scripts and globals each compute an `int offset` and then assign it to `BW.BaseStream.Position`. For scripts it is ScriptsOffset + EntryNumber * 40 + 36, and for globals it is GlobalsStart + i * 40 + 36. The local is never used again. I'll assign the expression straight to the position. The arithmetic stays identical, so the same field gets patched.

The same pattern appears in the ScriptExpression and syntaxChunk constructors. The syntaxChunk constructor also has a `cur` map local and a redundant `(int)` cast, so I'll tidy both constructors together. A `(byte)0` comparison in the string-read loop can become a plain `0` with no change in meaning. One point to watch: Position is a long, and the int sum widened on assignment before, so nothing changes there. A test should write and re-read a map before and after, and confirm the chunk numbers and index fields are byte-identical.